Showing a damage number from a live template breaks the shared UIDamagerNum instance. The popup's clone takes over the static handle, so later calls reach the short-lived copy instead of the template. The shared handle should keep pointing at the original.

Right now UIDamagerNum's Start always runs uiDamagerNum = this. ShowDamagerNum produces a DamagerNumClone, probably by instantiating this same object. So the clone runs Start too and overwrites the static with itself. Once that clone goes away, which it probably does after the popup, the shared reference points at the wrong or a dead object. The fix I want is to assign the static only when it is still null, so the first instance to start keeps it. I am not tracking the clone separately or clearing the static when an object is destroyed, because guarding the assignment is the smallest change. Unity's overloaded null check should also let a new instance take over if the template itself is destroyed, though that needs a check.

In FightTests I take the UIDamagerNum from FightUIManager.instance.DamagerNumObj. I hide its DamagerNumLabel, activate it, and wait 0.1 so Start runs. Then I call ShowDamagerNum(5, false, Vector3.zero), wait 1.5, and assert with Assert.Same that UIDamagerNum.uiDamagerNum is still that template.